The codebase is cluttered with redundant casts, and they make the arithmetic harder to read. A typical case is casting an operand to float when the other side of the division or multiplication is already a float, so C# promotes it anyway. The casts add noise to scale and hit-box calculations, for example in the monster focus spawning on the party customization screen. They should be cleaned up across the project without changing any computed value, so that the formulas read clearly.

In this file, the two SpawnMonsterInToFocus calls compute a scale. Each divides MiniDiceFrame.DrawRect.Height by a sprite's DrawRect.Height, either the QuestionMark or the pet monster. Both operands are cast to float, and the result is multiplied by MiniDiceFrame_ScaleModifierForMonsters times MiniDiceFrame.scale. Only one float cast is needed to avoid integer division. I keep the cast on the denominator and drop the one on the numerator. The int numerator is then promoted to float, so the quotient and the final scale come out identical. The one thing I must not do is remove both casts. If I did, two int heights would truncate, and the result would be 0 or whole numbers whenever the frame is not an exact multiple of the sprite.

The same cleanup applies elsewhere. The pet monster and question-mark draw scales use the same pattern. Hit-box widths like DrawRect.Width * 1.2f promote on their own. In the XP formulas, a float multiplier such as PVP_XPMultiplier promotes the int operand before the outer (int) truncation. One case needs care: the Affinity division only loses a leading cast if its divisor keeps its float cast. I also have to confirm that types like GameBalanceStats.PVP_XPMultiplier really are float before dropping any cast, because if both sides were int, removing a cast would change the result. A test should pin down that the spawn scale for a non-divisible frame and sprite height stays fractional, and that XP totals are unchanged for known inputs.